When TolidMavad records are loaded from the database, their Modified value is replaced with the current local time, so every loaded item looks freshly changed. Loaded items should keep the modification time stored in the record, so users and logic relying on it see accurate history.

The mapping that builds a TolidMavadBusiness from a stored record reuses the given destination or creates one bound to contextGuid. It copies Guid and MasterGuid straight across but assigns DateTime.Now to Modified. The comment above that assignment says this happens on every load. As a result the real last-change time is lost as soon as a row is read, and anything that sorts, displays or compares by Modified gets meaningless values. The fix is to copy source.Modified, the same way the neighbouring fields are copied. Stamping the current time belongs to the write path, which probably already sets Modified when mapping back to the database; that still needs a look so saves keep working.

The comment should also change to describe the new split: copy the stored value on load, and use the mapping time only on write. A test should load a record with a known past Modified and check that the business object carries exactly that value, both when a destination is passed in and when one is created.